The gauge chart view code has clutter that trips static analysis and confuses readers. OnLoadtransform copies and casts a value that is already a double, and the gauge scale setup computes a logarithmic span that nothing ever reads. The wanted result is leaner code with identical behaviour.

OnLoadtransform takes a double, copies it into a local named size through a redundant cast, then casts size / 2 to double again before assigning it to the TranslateTransform's X. None of this does anything, so I can set tt.X to value / 2 directly. The transform group still holds the rotate transform followed by the translate, in the same order. Further down, when the axis is not linear, the code computes Math.Log10 of _Gauge.MaxValue into a local that is never read. Log10 has no side effects, and MaxValue is already set to a positive value for non-linear axes. Removing the whole block therefore changes nothing, and the linear branch after it stays as it is.

I am tidying similar leftovers elsewhere in the UI in the same pass: a pass-through DataContext variable, unneeded casts on addLineLayer and _YAxislabelCollection, and nullable temporaries in the zoom code. No new tests should be needed. Existing gauge rendering checks, both linear and logarithmic, should still pass, and the needle offset should still come out as half the value given.